The generated client's request-object overloads for POST and PUT, including Machine Post and Put, send the HTTP message with no body. The DTO the caller puts in the request's Content is never transmitted, so creates and updates arrive empty at the server. These calls should serialize the request's content using its Formatter, defaulting to JSON when none is set.

Right now the Machine Post and Put methods copy headers onto requestMessage and, when request.Formatter is null, assign a JsonMediaTypeFormatter to it. That mutates the caller's request object. Nothing is ever assigned to requestMessage.Content, though, so SendAsync goes out with an empty body. The comments even say so. The formatter work is wasted, and the server gets no MachineDTO. The simple product overload that takes a ProductDTO directly already sets Content through ObjectContent, so the request-based overloads are the odd ones out.

The fix is to build an ObjectContent for MachineDTO from request.Content and request.Formatter just before sending. Passing request.Formatter rather than a fresh JsonMediaTypeFormatter keeps a caller-supplied formatter in force. The null-check stays, so JSON is still the default. The same omission probably affects every generated request overload, including Company, Provider, Register, Product, CampaignType, DistributionList, AdCampaign, Lane and MultimediaElement, so each needs the same line with its own DTO type and the stale comments corrected. A null request.Content still yields an ObjectContent, which serializes as null. A test should capture the outgoing message and assert its body contains the serialized DTO, that it uses JSON when no formatter is given, and that it uses a custom formatter when one is supplied.